Some of the code in the MainMenu class is wordier than it needs to be. It compares booleans against true and puts a value in a local variable only to return it on the next line. This noise makes the menu logic harder to read and review. Tidy these spots without changing any behaviour.

Right now the Escape-key check in the update loop compares carselectcanvas.activeInHierarchy against true. Garage does the same with GameConstants.ShowNewxCarBlip. GetSpriteFromResources builds a Sprite with Sprite.Create, stores it in mySprite, and returns that local straight away. None of this is wrong, but it is redundant. Both values are plain bools, so testing them directly gives the same truth table. The temporary variable adds a name and a line for nothing. I am keeping this to a pure readability cleanup. The if blocks, the sprite's rect, pivot and pixels-per-unit, the null check on temptex and the null fallback all stay as they are.

Since the meaning is unchanged, there is no edge case to handle. ShowNewxCarBlip would only need care if it were a nullable or a property with side effects, and that still needs a quick check where it is declared. A test does not need new assertions. Pressing Escape with the car select canvas active should still call NextOnCarSelect, and GetSpriteFromResources should still return null when the texture is missing.